When a drag moves from one drop target to another, the old target's drag-out notification receives event args that name the new target. Also, the last target can get a spurious leave call even though it is still under the pointer. Drag-out and leave events should report the element actually being left, and should only fire when the pointer has really left it.

When the hovered target changes, the code calls UpdateDragOverState(false, _draggingElement, args) before reassigning _lastDragOverElement. The call is routed to the old element, but it reuses the args built for the new element, so the handler on the old target sees the wrong target. I'll build a fresh DragEventArgs for the out call from _lastPos, _draggingElement, _lastDragOverElement and _startTag, so it names the element being left. I'm not reassigning earlier or changing the routing, because the ordering comment says the assignment must come after the out call and before the enter call.

Further down, the "no target under pointer" branch fires leave whenever _lastDragOverElement is non-null. It can apparently be reached while that element is still in frameworkElementCollection, which would make the leave spurious. I'll add a check that the element is not in the collection. A test should confirm that the out args name the old element, the enter args name the new one, and no leave fires while the element is still hit.